Opening the item edit form from the item list crashes, because that navigation passes no Unit, Price, IndexCode or other pre-fill values. Opened that way, the form should start empty. The pre-fill that Save&Next navigation does should keep working.

Right now OnNavigatedTo loads the catalogs through GetAllItemCatelog and then reads Unit, ProduceDepartment, Price, CostPrice, ItemCatelogId and IndexCode straight from navigationContext.Parameters. It parses the numeric ones, for example with decimal.Parse on Price. Save&Next passes all of these, but the plain navigation from the item list passes none. The parse of a missing value throws, so the form cannot open from the list. The summary comment even states that precondition.

I plan to keep the catalog load and return early when the IndexCode parameter is null. In that case no fields are assigned and the form starts empty. Parameters with null checks on each field would also work, but those entries arrive together or not at all, so one sentinel is simpler. If IndexCode is present but another numeric value is missing, that still throws, which is acceptable.

The comment needs rewriting for both entry paths. A non-numeric value arriving from Save&Next still throws. Tests should cover three cases:
- Navigating with no parameters leaves the fields at their defaults and the catalogs still load.
- Navigating with the full set still fills them.
- A non-numeric value still throws.